In the email campaign task, the variable that holds each recipient's email address is called `url`. That name is misleading. The value comes from the entity's email and is then used as the mail recipient, the stored "to" field and the event target. Anyone reading or maintaining the send loop could take it for a web link. The variable should be renamed so it reflects its role as the recipient. Behaviour must stay exactly the same.

The method declares `url` as an empty string near the top, next to the other ad-related locals such as `adDestinationBehaviorCode` and `adRoomRateID`. Inside the per-contact try block it is assigned `cd.EntityEmail`. From there it is passed as the recipient argument to `SendMail` right after `from`, written to `cd.ItemTo`, and set as `entityEvent.Target`. So the variable is always the email recipient, never a link. Declaring it among the ad-related locals, in a method that also uses real URL variables like `adUrl`, makes the confusion worse. A reader could easily suspect `adUrl` is being mixed into the recipient, or the other way round. Renaming it to `to` matches its neighbours `from`, `cc` and `bcc` and the `ItemTo` property it feeds.

I will change only the name, at the declaration and at each use: the assignment from `cd.EntityEmail`, the `SendMail` call, `cd.ItemTo` and `entityEvent.Target`. Another option is to drop the method-level variable and read `cd.EntityEmail` directly at each use. I am keeping the variable and its scope as they are so the change stays a pure rename. I still need to search the method for any other reads of `url` and make sure no local named `to` already exists in that scope. Otherwise the code will not compile or will shadow something. Nothing observable changes. The useful check is that a campaign send still records the same recipient in `ItemTo` and `Target`.